Ground targets are harmless and indestructible. A target that locks onto a nearby enemy plane only logs "creating of bullet and noisy not implemented yet" and never fires. Nothing the player does can knock it out: bullets, bombs and crashing planes pass straight through it. As a result no target is ever scored and a level can never be won by clearing the enemy's targets. I want targets to shoot back at planes in range. A target should soak up a number of bullet hits before it falls, and should go down at once to a bomb, a fragment or a plane. A destroyed target should explode, be scored, and end the game when it was that side's last one.

In the firing branch of the update method, the target already picks a plane and works out a lead point px, py from the plane's position plus four times its velocity. It bails out when range2 to that point is under 1, and it sets noisy. The one missing piece is the shot, which is still just a log line. I can fire a Bullet from this target with a velocity that points at px, py at the bullet's fixed speed. Each component is BULLETSPEED times the offset divided by the range2 distance. The guard before it already rules out a zero distance, so the division is safe. I'll compute this in a 64-bit fixed-point intermediate with 16 fraction bits and split it into the integer and fraction parts of S_fix. That keeps sub-pixel aim without floating point. The arithmetic shift handles negative offsets, and the low 16 bits become the fraction.

Collision needs a docollision override on the target. TARGETHITCOUNT exists but is read nowhere, and its comment says so. It should now be the limit past which bullets kill. Each enemy bullet adds 2 to hitcounter, and the target survives while hitcounter stays at or below the limit. So with a limit of 10, five bullets leave it intact and the sixth destroys it. Bullets of the target's own colour must be ignored, or a target's own outgoing fire would count against it. Bombs, Frags and Planes destroy it outright, and anything else is ignored. A target that is already DESTROYED returns early, so the explosion and the score cannot fire twice.

On destruction I set the state, call createexplosion with the existing noisy flag, and score through ObjectHelper.scoretarget with 100. If AllDestroyed reports that this colour has nothing left, I call Program.endgame. I'm relying on the Plane, Bomb and Bullet types that come with this work, and probably on the collision helper dispatching docollision. The INTACT log about lacking collision() still needs a look afterwards.

Tests should pin down that hitcounter rises by 2 per hit. They should check that the sixth bullet, not the fifth, destroys the target and scores 100, and that a single bomb is enough. Hitting one's own target should cost points, and destroying the last enemy target should make the player the WINNER.